The main menu's options popup has Credits and Quit entries, but picking them does nothing useful in the test host. Credits should open a screen that scrolls the lines from the credits data (for example "Design", then "Programming"), and Quit should ask the game to quit through the main menu model. Without these, players cannot view credits or leave the game from the menu.

The main menu tests already open the menu through Host.ShowMainMenu and drive it with click and pick commands. Clicking 0xD6DA8D01 brings up an options popup whose entries include the "Ui/Caption/MainMenu:Credits" caption. Choosing entry 2 or 3 from list 0x3960C001 probably has no working handler yet, or at least no credits screen to show. I need Credits to build a GameEntryCredits window. It should fill Text children from the credits data in order, so "Design" comes right before "Programming". Quit should go through MainMenuModel.TransitionToQuit rather than exiting the process directly, so the test can count the call the same way it counts MainMenuModel.LoadAndTransitionTo.

The credits screen probably lives as a static singleton. For the test to reach the Quit check with a clean screen, it has to tear that screen down first. I will give GameEntryCredits a non-public static Unload method, which the test calls through reflection. The edge cases to cover are that Quit must not also open the credits screen, and that the quit call count rises by exactly one. The test should pin down four things: the popup's Credits caption, the order of the credits text lines, that GameEntryCredits is gone after picking Quit, and that TransitionToQuit fires once. It uses the existing save folder setup and cleanup.